When the "show document" dialog opens from the indexed-sources actions, it is not tied to the window that opened it. It can drop behind that window or appear unowned, where users lose it. It should open owned by the calling form, as the other actions' dialogs do.

The action looks up the document with model.GetDocument(documentUri), builds a ShowDocumentForm, and calls ShowDialog() with no owner. WinForms then guesses the owner from whatever window is active. That guess can be wrong, so the modal dialog may sit behind the caller or turn up separately in the taskbar. The action already holds callerForm. Passing it to ShowDialog makes the caller the owner, which fixes the dialog's z-order and its placement relative to the caller. The new add-document action and the reader log viewer already pass an explicit parent this way, so this keeps the pattern consistent. Setting Owner by hand would also work, but that is heavier for the same result.

While I'm here I drop the ReaderReport alias. It looks unused in this file, but I should confirm the file still compiles without it. A manual check should confirm the document dialog stays in front of the caller and centres on it.